Closing a final invoice, closing a return receipt and reading the last Z report all carry on as if the fiscal printer succeeded, even when it rejected the command. So the caller reports success for a document that never closed, or goes on to read a report file that was never produced. These operations should fail loudly, with the printer's decoded state and error, whenever the printer refuses the command.

Right now `CierreFacturaFinal` sends "101" through `Mi_Enlace.SendCmd`, stores the result in `port_status`, and returns 1 no matter what. Its own doc comment admits this. `CierreDevolucion` does the same with "f01000000000000" and always returns true. `UltimoZ` calls `UploadReportCmd("S1", "nombre.txt")` and then opens "nombre.txt" with a `StreamReader` without checking anything. If the upload failed, that reader probably reads a stale file or throws a file-not-found error that hides the real cause. I'll check `port_status` right after each of these commands and throw `new Exception(ObtenerError())`. `ObtenerError` already exists for decoding the printer's state and error. I'm throwing rather than returning 0 or false because callers most likely treat those return values as a formality, and the return types stay as they are. An exception carries the printer's own message.

`CierreDevolucion` sends an earlier command before "f01…". I'm only guarding the closing one, so the docs should say exactly that. Callers of these three methods need a look to confirm they handle exceptions. Tests should pin down that a failed `SendCmd` or `UploadReportCmd` throws with the `ObtenerError` text, that `UltimoZ` never opens the file after a failed upload, and that successful commands still return 1 or true.